The destination-control type in namespace 꽀, currently named 꼣, is passed through many constructors and fields. Its opaque name hides what it represents and makes signatures hard to read. It should get a descriptive name matching its role as destination control, and behaviour should not change.

Today the 꽋꽇 constructor takes a 꽀.꼣 as its last argument, objextoConversao, and passes it unchanged to the base constructor 꽇.꽇꼯. 꽇꼯 stores it in its objetoConversao field. The same type flows through 꼮, whose field is already called fnControleDestino, and through 꽷꼟, 꽷꾒, AuditorEnvioCargaInicial, XmlNotaImporter, DeREEnvioMensagem, ReinfProcessadorRetorno and 꽷꽏. Some of those places, 꼮, 꽷꼟 and ReinfProcessadorRetorno, already call the parameter destinoControle or controle, so ControleDestino is the name the code itself points to.

This is a rename of the type only. Every reference has to move together, or the build breaks. That covers the sibling subclasses 꽋꽷 and 꽋꾈, all the fields and accessors, and probably other files that also need a look. I'm keeping parameter names such as the misspelled objextoConversao, so callers that use named arguments still compile. No test should need new assertions. A clean compile, plus the existing tests passing unchanged, shows that nothing changed except the name.